The UI test driver polls for conditions in several hand-written ways. Find and Answer each carry their own deadline, retry and exception-swallowing loop. The step that waits for dialogs to close uses a counted loop that lets any exception from the UI check escape, so a single failed check can abort the run. ProgramFixture.WaitFor has yet another copy of the same loop. I want every wait to follow one rule: retry until true or the deadline, a throwing check counts as not yet. Behaviour should not drift between copies, and tests should not break on one bad read.

Right now the test code has three polling loops that do almost the same thing. Find builds a deadline from DateTime.Now plus pintSeconds. It asks the UI thread, through Ui, for a visible open form whose type name matches, swallows any exception, and sleeps 100 ms between tries. Answer does the same to find a visible message box with a button whose text, with ampersands removed, starts with pstrButton. It clicks that button with BeginInvoke, sleeps 500 ms, and returns the caption. ProgramFixture.WaitFor has a third copy, taking a Func<bool>. The wait after a step's clicks is different. It is a for loop of up to 300 iterations that keeps sleeping 100 ms while Application.OpenForms.Count > 1 or the main form is not visible, and it has no try/catch.

That last loop is the real weakness. If the Ui call throws while forms are closing, for example because a form is being disposed, the exception leaves the step. Its limit is also an iteration count, not a clock, so time spent in Ui stretches the wait past 30 seconds. Together with the duplication, this is why I want one general wait in the driver: take a Func<bool> and seconds, check every 100 ms, treat an exception as false, and return whether the condition held before the deadline. That is exactly the fixture's body, so I move it into Driver and make ProgramFixture.WaitFor call it. That way existing callers of the fixture keep their signature. I put it in the driver rather than keeping it in the fixture because the driver is the lower layer, and Find and Answer need it there.

Find and Answer then each pass a condition closure that calls Ui and stores its result in a captured local (objForm, strCaption). The closure reports whether that result is non-null. Answer returns null when the wait fails. Otherwise it keeps its 500 ms pause and returns the caption. The closing wait becomes a 30-second wait for the positive condition: OpenForms.Count == 1 and the main form visible.

There are edge cases. Turning "keep waiting while Count > 1 or not visible" into "stop when Count == 1 and visible" is not an exact inversion. If the count could ever be 0 while the main form reports visible, the old loop stopped and the new one runs to the timeout. I think that state can't happen while the main form is open, but it is worth keeping in mind. The closure in Answer must not click twice. It returns as soon as it clicks, and that is the only path that makes the condition true, so that holds. If Ui throws after BeginInvoke is queued, the click would go through while strCaption stays null. The old code had the same exposure.

For tests, I'd pin down a few things. The wait should return true as soon as the condition holds. It should return false after roughly the given seconds. A condition that throws on some calls and then succeeds should still return true. Find and Answer should still return null on timeout, and Answer should return the box's caption after pressing a matching button.